In the insert-handling branch of the diff routine, the local holding the floater marker is named `floaer`, a misspelling. The rest of the method uses `str` prefixes for string locals, so this one is both misspelled and inconsistent. It should get a correctly spelled name that follows that convention, and the generated diff text must stay exactly the same.

In the loop over inserted nodes, a string local marks whether a node floats. It is set to a space when `parentid` is empty, to "#" when the parent has no match and `parentid` falls back to the node's own Parent field, and to a space when the match's FromID is used. It is then appended after the padded parent ID in the "A" line of `strDiff`. The name `floaer` is a typo, and it also breaks the `strToID`/`strChange`/`strDiff` naming pattern around it. That makes it harder to grep for, and it reads like a bug.

I'll rename it to `strFloater` and change every reference: the declaration, the three assignments, and the concatenation into `strDiff`. Logic and formatting stay as they are, so the "A" lines should come out byte-for-byte the same. A regression test would compare diff output before and after on input that includes an empty parent, an unmatched parent, and a matched parent. I still need to check whether other branches in this method have a similarly misspelled floater variable.